Clicking a saved bet in the bet grid does not always restore it to the number checkboxes. When the grid holds a single bet, clicking it just clears the selection. Bets entered as banker-and-drag, whose text separates the groups with '∏' rather than '|', are not split into their two groups. Every saved bet, in either format, should reload correctly when clicked.

Today the cell-click handler skips header clicks. It then restores the bet only when dgvInformation.RowCount is greater than 1, so with exactly one row it falls through to ClearCheckBoxValue and the lone bet can never be reloaded. The guard should be RowCount > 0. With zero rows the else branch still only clears the checkboxes. The second problem is the parsing. The text in column 1 of the current row is split only on '|', so a banker-and-drag bet written with '∏' stays as one segment, and segment 1, which feeds the chkGutCode boxes, never exists. Splitting on both '∏' and '|' covers both formats without a separate branch for each bet type. The comments about row counts and separators need updating to match.

Edge cases: a row whose text has no separator, which probably still yields a single segment, and the guard at zero rows. Tests should check that a one-row grid restores its bet. A '∏' bet should fill the chkDareCode boxes from segment 0 and the chkGutCode boxes from segment 1. A '|' bet should behave as before.